The sales statistics and editions form no longer builds against the shared libraries it uses. It refers to rights, profile kinds, option values, button templates, label types and cash-journal flags under names those libraries do not define, and it compares the replicator's answer code to a plain number the compiler rejects. The form should compile and keep its behaviour: hide the cash journal and daily sheet without Z-closing rights, remember correction settings for the same users on load and save, and use sensible defaults for journal options and label printing.

The form currently hides the cash journal and the daily sheet when the user has none of three Z-closing rights: cashier app, back office and server. It skips copying the automatic sub-options when `OptionAuto` equals `None`. It reads and writes correction settings only for users whose `ProfilToken` is not Master, Expert or Whitecard, falling back to `AutoDebut`. It prints stock labels with `TypeBon.Etiquette`. It sets the journal parameter control to `REFERENCE`, with a default made of five upper-case flags. None of these names exist in the libraries the project is built against, and neighbouring files are being moved to the same vocabulary, such as `Rien`, `Details`, `Client`, `ZA4`, `Vendeurs` and `Comptable` for the journal flags. So the job is to map each reference onto the member that means the same thing there.

For the rights check, the library offers one right for editing Z reports, `EditZ`. It replaces the three separate closing rights. I keep `ContainsAtLeastOne` with a one-element array rather than switching to `ContainsAll`, so the test still reads the same way and would still work if more rights were added later. The "no automatic mode" value is `Aucun`, which keeps the rule that only `Cloture` is copied in every case. For the fallback when nothing is saved I use `Transfert`, and the label print type becomes `TypeBon.Article`. Buttons use `Cancel` and `OK` in place of `Annuler` and `Valider`. Their `DialogResult` values are untouched, so the form closes as it did.

The profile exclusion is the part to watch. The load path and the save path must exclude exactly the same three kinds, `Central`, `Console` and `Consultation`. If they differ, settings get written that are never read back, or read back without ever being saved. I change both conditions together, with the same operands in the same order. The comment above the load test still names Master, Expert and Whitecard and should be brought into line as well.

For the answer code, `AnswerCode` is probably an enum now, since another file compares it with `RepProtocol.OK`. I cast it to `int` and keep the literal 250 rather than switch to the named member, because the comment defines success as exactly code 250 and I have not checked that `OK` carries that value. Everything else stays as it is: any other code still throws `RepException`, so `Maj_TraitmentComplete` only sees successful messages.

For the journal defaults, the designer value on `brouillardCaisseParam1` becomes `Details`. The default stored in the options class becomes `ZA4 | Details`, which is the same pairing the comment in the sales-closing code gives as an example. That default only applies until the user's saved options are read. Users who already have options saved under the old flag names still need a look, because it depends on how the persisted value is stored and reloaded.

Tests should pin several things down. The form must compile. A user without `EditZ` must not see the cash journal or the daily sheet. With `OptionAuto` set to `Aucun`, `parame.OptionAuto` must stay unset while `Cloture` is still copied. A Central, Console or Consultation user must neither load nor save correction settings, and a connected user with any other profile must do both. A reply code other than 250 must raise `RepException`. Label printing must send `TypeBon.Article` with a quantity of 1.